The scene specs cannot put an object inside the panel that its owner's code shows and hides. A page's parts end up beside that page instead of inside it, for example the gem-shop items, the booster shop, and the no-energy message. Hiding the page therefore leaves its parts on screen, and tests can click buttons a player could never reach. A spec needs a way to say "place this inside what this field of the owner holds", or inside what a named field of another scene class holds.

Right now `Obj` handles a string spec, a `prefab` key, the empty default, or a built GameObject shaped by `name`, `add`, `pos`, `active`, `atRoot`, `self` and `fields`. The parent comes only from the owner or from `atRoot`. Nothing lets a part follow the object that a component field points at. That target often does not exist yet while the part is being made, because the field is probably only filled once the rest of the scene is wired.

So I will handle an `in` key first. I clone the spec, drop `in`, and call `Obj` again on the rest. This keeps every other key working exactly as before, and a bare `{"in": ...}` still falls to the rule's default when it is not an element. Then I queue the move on `scope.later`, so it runs after the scene is built. If the name has a dot, like "Class.field", I resolve it through the existing `Later` link lookup as a GameObject. Otherwise I look through the owner's components for a field of that name with a non-null value. Using `First` means a missing or empty field fails loudly instead of leaving the part misplaced. The holder may be a GameObject or a Component, and so may the made object. I parent with `worldPositionStays` false so `pos` stays local. One thing I still need to check is that the holder's field is set before this deferred step runs. I should also check that a prefab result, if used with `in`, is a scene instance that can be reparented.

The scene data then needs `in` on the shop, booster, energy-message, card and price parts. Test paths move under their pages, and tests must open a page, such as the gem plus button, before clicking inside it. A good test pins down the new paths and that the parts are reachable only once their page is shown.